Several rewarded-video reward callbacks across the game scripts share the unclear name TahminGit (plus TahminGit2), which says nothing about what they do. Rename them so each callback's name describes that it handles a rewarded video, keeping reward behaviour exactly as it is.

Right now BallMarketItem passes TahminGit into a ReklamScript.RewardedVideoOdul delegate for ReklamScript.RewardedReklamGoster. Once the video is rewarded, that method adds 50 to SJUserDataManager.Instance.Currency and counts the watch toward the ball's video price. ExtraGemsHandler and ContinuePanel use the same name for their own callbacks, and ContinuePanel also has a TahminGit2 for the continue button. The name's meaning is unclear, so a reader cannot easily tell these are ad reward handlers. I'm renaming them to OnVideoRewarded, and TahminGit2 to OnContinueButtonVideoRewarded so the two ContinuePanel handlers stay distinct. The signatures stay the same, so the delegate type still matches.

These methods are public. The Unity scenes or prefabs probably don't point at them through inspector events, but I still need to search the whole project for any other reference to TahminGit, including string-based lookups. For testing, I should confirm everything compiles and that a rewarded video still gives the same currency and continue results as before.